Several names in the financing reference-data code are misspelled or too vague to read. The commitment-type parameter is spelled "typeEngamentReprise" in two GetAllActive overloads and "typEngagementReprise" in the type-de-financement check and its doc comment, and a local list elsewhere is just called "l". Named-argument callers and documentation see these typos. The parameter should be spelled "typeEngagementReprise" consistently, and vague locals should get descriptive names, with no change to which types of financing are returned or how they are ordered.

Today the two GetAllActive overloads that take an ITypeEngagementReprise name the parameter typeEngamentReprise, missing a "ge". It is passed straight into EstTypeFinancementPourTypeEngagementReprise inside a predicate that is joined with &&. That method spells its own parameter typEngagementReprise, and its param doc tag repeats the typo. Nothing behaves wrongly, but the spellings don't match each other or the type name. Since C# parameter names belong to the public surface through named arguments, the mistake also shows up for callers.

The fix is a rename to typeEngagementReprise in both overloads, in the predicate bodies, and in the callee's signature, null check, Code access and XML doc. I'm renaming instead of adding corrected overloads because extra overloads would clutter the API and keep the typo alive. Renaming a parameter is source-breaking only for callers who pass it by name, so I still need to search the project for "typeEngamentReprise:" or "typEngagementReprise:" at call sites, and for any interface declaring these members, since the names there should match. In the same pass, the single-letter local "l" in the produit-de-financement lookup becomes produitsFinancement. Its null check, Count != 1 check and return of element 0 stay as they are.

Behaviour has to stay exactly the same. The three-condition overload still short-circuits, so the commitment and structure checks run only when the product matches. A null commitment type still makes the check return false. Sorting still uses Libelle.CompareTo. A test should pin down that the filtered lists and their order are unchanged for matching, non-matching and null commitment types. It should also check that the lookup still returns null for zero matches and for duplicate matches.